The advanced form rejects IQ waveforms whose sample count is a multiple of 128 but not of 256, even though its error message says a multiple of 128 is allowed. On systems that use a comma as the decimal mark, fractional power values reach the device in a form it may not parse. Both should work.

Before sending a waveform, the form checks `Tx2.Length % 512 != 0` and otherwise shows "IQ Sample Count Has To Be N times 128." The check and the message disagree. `Tx2` probably holds I and Q interleaved, two entries per sample, so 128 samples would be a length of 256, not 512. I'll change the modulus to 256 and keep the message. I still need to confirm how `Tx2` is built so the factor of two is right. A test should accept a length that is a multiple of 256 but not of 512, and reject any length that is not a multiple of 256.

The power handler builds the command by string concatenation with `numPower.Value`, which formats the decimal using the current culture. Under a comma culture a value like -10.5 goes out with a comma. The number box's `UpdateText` and parsing are moving to invariant culture in the same effort, so the command should also be written with `ToString(CultureInfo.InvariantCulture)`. That is simpler than swapping characters by hand. A test should set a comma culture and check that the device receives "powr" followed by a value with a point. Other places that send numbers to the device probably need the same look.